The CDC task keeps its state in a table and reads and writes rows there through `GetState`, `IsStateExist` and the update and insert path. Today these statements hand the state name and state value to `_conn.ExecuteQuery` as a separate value array, with SQL text taken from the PostgreSQL or SQL Server resources. They should instead carry those values inside the SQL text itself, with single quotes escaped, so both database types behave alike. The SQL Server update of an existing row should also write the temporary state, not only the CDC state and name.

Right now every state statement is built with `string.Format` on a resource text, and the only thing substituted is the table name. The state name, CDC state and, for inserts, both values travel to `_conn.ExecuteQuery` as an object array. The SQL Server update of an existing row only sends `cdcState` and `stateName`, even though `tempState` is in scope at that point and the resource is named `UpdateToExistingRow_3P`. So the temporary state never reaches that statement. I want all four paths (get, exists, update, insert) to produce one finished SQL string and call `ExecuteQuery` with null for the values.

The approach follows what the format calls already do for the table name. Each value gets passed through `SanitizeQuotes` and becomes an extra format argument after the table name. For the state read and the exists check, that is `StateName` or `stateName`. The PostgreSQL update takes `cdcState` then `stateName`. The SQL Server update takes `cdcState`, `stateName`, then `tempState`. The insert takes `stateName` then `cdcState`, which keeps the order the old value arrays used. I'll reword the comment in `GetState` so it says the state name is quote-escaped and that `StateTable` still goes in as is and must already be a valid identifier. I'm not escaping the table name. That would change how callers name tables, and it isn't what this task is about.

The main risk is placeholder alignment. Each resource text, `SqlGetState`, `SqlStateExists`, `UpdateToExistingRow`, `UpdateToExistingRow_3P`, `InsertRow` and `InsertRow_4P`, in both the PostgreSQL and SQL Server sets, has to reference exactly the indices I now pass. It also has to wrap the value placeholders in single quotes. If a text refers to an index I don't supply, `string.Format` throws at runtime. If it still holds a driver parameter marker, the statement fails. I still need to open each resource and check its placeholder count against the names. That matters most for `InsertRow_4P`, where I pass the table name plus two values.

Edge cases: a state name or a serialized state containing an apostrophe must survive. That depends on `SanitizeQuotes` doubling quotes the way both databases expect. I need to check what `SanitizeQuotes` does with a null argument, since `tempState` and `cdcState` may be empty on a first run. Long serialized states now sit inside the statement text, so nothing about their length should change semantically. The missing-row case in `GetState` should still return an empty state, because the check on `rval` stays as it is.

Tests should pin down several things for both database types. A state name containing a single quote must be readable after it is written. `IsStateExist` must return true after an insert and false before it. An update must replace the CDC state rather than add a row. On SQL Server, the temporary state must be stored by the update path. I'd also add a check that formats each resource with the exact argument list used here, so a placeholder mismatch shows up without a live database.